Some local variable names in the designer and editor code are misleading. The result of Assembly.GetEntryAssembly is called thisAsm, although it is the host's entry assembly and not this one. I want these names to say what they hold, so the host check is not misread, with no change in behavior.

Right now the version-check code stores Assembly.GetEntryAssembly() in a variable named thisAsm. It then checks it for null and tests whether its FullName starts with "RobotStudio,". The name suggests the executing assembly, but the comment above it talks about the host's entry assembly. A reader could easily take the check to be about our own assembly. Renaming it to entryAsm matches what the call returns and what the comment describes. I'm keeping the null guard, because GetEntryAssembly can return null, and in that case the check always runs. The string comparison stays exactly as it is.

In the same pass, the font editor's EditValue has an IWindowsFormsEditorService named webFormsEditorService, which points to the wrong framework. I'll call it editorService. Both are local renames only, so there's nothing to add, and behavior doesn't change. Existing tests should still pass. There's no new logic to pin down beyond the null-entry-assembly and RobotStudio-host paths behaving as before.